The FDT3 console commands (fdt3-dtms and the UI messaging one) each build their own private console logger instead of logging through the runtime's shared aspects. This leaves two near-identical console loggers. I want one console logger, with every command logging through the runtime's aspects.

Right now StartRuntime builds BaseAspects with a nested ConsoleEventLog that implements IEventLoggingAspect. Separately, the FDT3 commands declare their own nested ConsoleLog that implements both ILoggingAspectProvider and IEventLoggingAspect. Fdt3Dtms passes a fresh ConsoleLog to GetDtmManifestFileNames and GetProtocolManifests, and DtmUiMessagingJson is built with one too. That duplicate class only exists to provide an aspect provider that the runtime already has. I will drop it and pass Aspects instead. That is probably the BaseAspects held from StartRuntime. I still need to check that it satisfies the parameter types those calls expect and that it is set up before these commands run.

With the duplicate gone, I rename ConsoleEventLog to ConsoleLog so the one remaining logger has the simpler name. Both classes sit in namespace Frame and are probably nested in the same partial class, so the rename only compiles once the other ConsoleLog is removed. The deleted logger printed "log {type} {source}: {message}". I should confirm what the retained LogEvent prints so the command output stays useful. A test should run fdt3-dtms and the messaging command and check that their log events come out through the single console logger.